Two bugs in the level controller. First, on the intro prompt, pressing left or right clears the prompt but leaves the game frozen. Time should resume just as it does for the up press. Second, when nothing lies beneath the craft, the height readout shows a meaningless value. It should report the height as infinite.

In movimiento_OK, the right and left input branches check intro1. If it is set, they only flip intro1 to false and intro2 to true. They never touch Time.timeScale. So when the player starts by steering instead of thrusting, the prompt goes away but the frame stays frozen. I'll set Time.timeScale to 1 inside both intro branches. The fix unfreezes time only; zoom and score are left alone. The survival controller has the same gap, so it gets the same fix.

The altitude raycast goes straight down from 0.15 below the craft. Today the miss branch computes the same expression as the hit branch, taking hit.point from a failed hit. That gives a junk height. Setting distance to Mathf.Infinity on a miss makes the result clear. Rounding for txtAltura keeps it infinite. Tests should press an arrow at the intro and assert timeScale is 1. They should also move the craft past the terrain and assert that txtAltura is positive infinity.